On Mono, the lookup helpers that find the best-matching row for a key fail. They read their rows through OLE DB (Jet), which is not available there. They should return the same values, reading the rows from the SQL Server database. That way lookups keep working when the application runs under Mono, like the list-loading helpers that are being moved off OLE DB as well.

FindBetter_new and FindBetter_new_reTurnID both build an OleDb.OleDbDataAdapter from strSQL and strconn, fill a DataTable, and then scan the rows comparing the trimmed key. FindBetter_new falls back to the first row when nothing matches. Under Mono the OLE DB provider is not there, so creating or filling the adapter fails before any matching happens. Each function runs inside a Try, so what the caller likely gets is the empty string they start with, not a crash. That makes the failure quiet.

The narrowest fix is to switch the adapter type to SqlClient.SqlDataAdapter and point it at strconnDG, the connection string the loadDataToObject helpers elsewhere are moving to. The row-matching logic can stay exactly as it is, because DataTable contents look the same whichever adapter fills them. I am not building a shared helper here; the list-loading helpers are getting the same adapter swap, and keeping the change uniform is easier to review.

Two things still need a look. The queries passed in were written for OLE DB, so any Access-specific syntax or "?" parameters would need rewriting for T-SQL. Also, strconnDG has to point at the same data strconn did. A test should check that a known key returns its field or ID, and that a key with no match returns the first row.